The sales and payment report pages open with empty start and end date pickers, so users must choose a range before seeing anything useful. Each report should open with a sensible default range covering the whole current calendar year, and users should still be able to change it.

Right now StartValue and EndValue on this sales pivot page, of type DateTimeOffset?, have no initializer, so they start as null. Whatever loads or filters the orders probably gets no range, and the date pickers show blank. The other sales report pages and the payment report pages (PaymentByCustomer and the payment-by-period one) have the same two properties and the same gap, so I'll fix them all the same way so the reports behave alike.

The simplest fix is a property initializer: January 1 through December 31 of DateTime.Now.Year. The DateTime converts implicitly to DateTimeOffset using the local offset. I could set the values in OnInitializedAsync instead, but an initializer keeps the default next to the declaration and still leaves the properties writable from the pickers. One edge case: December 31 lands at midnight. Whether orders placed later that day are included depends on how the filter compares the end date, and that still needs a look. A test should check that each page starts with both values set to the current year's bounds.